IWebRecorder is declared in two files in the same namespace, and both declare UpdateWebDocumenterStatus and IsRecording, so the interface does not compile as one type. It should remain one contract spread over both files, with every member declared once and its documentation kept.

Right now this file and another both declare `public interface IWebRecorder` in TelraVan.Interfaces without `partial`. That is a duplicate type definition. Making both declarations partial is not enough on its own, because UpdateWebDocumenterStatus(WebDocumenterStatus) and the IsRecording property with get and set appear in both, and the merged interface would then hold duplicate members. I could fold everything into one file. Instead I am keeping the split, because the other file already gathers the queue and lifecycle members next to Stop, ReleaseQueues and BrowserClosed.

In this file I mark the interface partial and drop the two duplicated members. Start, validateChromeExtensionStatus and the collection members stay here. In the other file the same two members keep their existing declarations, and I move their XML doc comments there so no documentation is lost. That file also needs the TelraVan.WebRecorder and WebRecorderUtils usings, probably for types its members refer to. The member set of the merged contract should not change, so implementers probably need no edits, though that is still worth a look. A test should confirm the project builds and that a concrete recorder still satisfies IWebRecorder with each member declared exactly once.